The generated JSON converters format date and time fields with a fixed format string but use the current thread culture. On machines with other cultures, the serialized timestamps and dates may not match the documented shape. Make the output the same regardless of culture.

Right now the OpsHealth converter writes generatedAt by calling ToString(GeneratedAtFormat) with no format provider. The current culture is used implicitly. A custom format pattern still relies on that culture for some parts. The ':' and '/' placeholders take the culture's separators, and calendar-sensitive pieces like the year can change under a non-Gregorian calendar. The comments promise output like 2024-05-01T10:00:00.0000000+00:00, so a culture that differs breaks that promise and probably the round trip on read.

The fix is to pass CultureInfo.InvariantCulture as the provider at every place a format constant is applied. That applies here and in the sibling converters for studio releases, watch, locks, retention requests, price seeds and the others. I want to keep each format string as it is rather than escaping the separators inside it, because the provider fix is uniform and keeps the pattern readable. The read side probably needs a look too, to check that parsing is also culture-independent. A test should serialize under a culture with different separators or a non-Gregorian calendar and check the exact string produced.